The test suites name their fixture data with short codes such as "I21B", "I20", "M29C" and "I21A" in departments, shifts, groups, employees, clock codes, BioStar users and user names. These codes mean nothing to someone reading a test or a failure message, so it is hard to tell what a fixture is for. Every such prefix should become a short plain word that says what the test or shared fixture is about. Test behaviour and assertions must stay exactly as they are. The same clean-up applies across the other test files.

The tests seed their own data: departments, shifts, groups, group allocations, employees and BioStar rows. The departments, shifts, groups, employees and BioStar users get names built from a prefix like "I21B Rules", "I20 Round Up" or "M29C Last Day", and the employees get clock codes like "I21B1", "I20R" and "M29C1". The prefixes carry no meaning I can read from the tests. They only keep fixtures apart from each other. I want each prefix to describe its fixture instead. "Pairs" fits the shared rules department, whose shift and overtime are clocked as in and out pairs. "Setup" fits the round-up test, "Final" the last-day-of-employment test, and "Defaults" the new-user test. Other files get "Import", "Staff" and "Kept".

These strings are not only labels, so they have to move together. In SeedRules the shift name "I21B day" becomes a column header in the ucEmployeeTransactionList report. The assertion that reads dr["I21B day"] must therefore follow the shift rename to "Pairs day". The clock code "I21B1" is used in several places: the Clock calls, the Select filter on Code, and the "Hours Required" lookup in the stats grid. Each of these must become "Pairs1" in the same step. The same goes for "I20R", which becomes "SetupR", and "M29C1", which becomes "Final1". Both are matched in the attendance register through [User ID]. The TB_USER sUserName "I21B Costing" comes back inside the JobCosting string "7201 I21B Costing Clock In 8:00", so the expected text changes with the name.

I do this rename by hand for each fixture rather than with one search-and-replace across the file. Some prefixes are shared between files, and some names are also used as plain words. The test comment already talks about the "shared Setup tab", for example. A blanket replace could also touch a string that matters somewhere else. So I change each fixture with its own assertions and leave ClockSystemID values such as "7250", "7001" and "7900" and the numeric user ids untouched.

Uniqueness is the main edge case. The tests share one database, and s_objRules is cached once per run, so a new name must not match a fixture another test already creates. "Pairs", "Final" and "Defaults" look new to me. "Setup" is also used in another test file, but there it names different departments ("Setup Future", "Setup Logo A"), so the full names still differ. I still need to check the wider project for existing "Pairs", "Setup" or "Final" departments or clock codes before I settle on these. Length is the other risk. The codes and names may go into columns with limits, and I should check those, especially ClockSystemCode. In the other file the DESC_PAYPOINT Code column is varchar(10), and "Kept A" fits inside it.

The doc comment on SeedRules names the department and the employee, so I update its wording to match. Comments that explain the scenarios, such as the 9-hour shift with 1:10 overtime, stay as they are. I leave all times, multipliers and expected values unchanged, including "09:00", "01:10", "40:00", "9:15" and "9:00".

No new test is needed, because nothing in the behaviour changes. The check is that every touched test still passes with the same expected values. That shows each fixture name and the string that reads it back moved together. A stale "I21B" left in a Select filter would show up as an index failure on [0]. A stale name in a column lookup would show up as a missing-column error, so any mismatch should fail loudly rather than slip through.